Calling Populate again with the same list the ListView already shows empties that list, so the view comes up blank and the caller's data is gone. Separately, the bottom-side push check uses the top-side counter. Re-populating with the same list should keep its contents, and the bottom logic should use its own counter.

ClearListView calls _data.Clear(), and the manager holds the caller's own list, so the caller's list is cleared too. Populate calls ClearListView before _data.SetData(data). When a caller passes the list that is already set, for example to refresh after changing it, that list is emptied first and then reattached empty. The fix I'd pick is in Populate: if data is non-null and equals _data.GetData(), detach it with SetData(null) before clearing. The rest of the reset in ClearListView still runs, but the caller's list survives. Putting the check in Populate rather than ClearListView keeps a direct ClearListView call working as it does today. I'll update the comment to say only a previous, different list gets cleared. I'm assuming _data.Clear() handles a null list; that needs a look.

In the push-up branch near line 620, the bound nextPushUpper + _topPushCount >= _data.Count and the reset of _topPushCount look like copy-paste from the top-side logic. They should use _bottomPushCount, so the bottom side doesn't read or clear the top side's state. Tests should check that Populate(sameList) keeps the list's count and items, that populating a different list still clears the old one, and that scrolling toward the bottom leaves the top counter alone.